In the FunctionalMovementScreen rendering code, the comments describing the scale factor write it as the C# literal "3f", which reads as code syntax rather than prose. The comments should describe the factor plainly as "factor 3" so they read naturally and consistently, with behavior unchanged.

Two comments in this file refer to the scale factor as "3f": the summary on RenderScale and the inline note in the code that draws the left and right scales. The code divides image.Width and image.Height by 3 to get the 300x20 container rect, and the bitmap is 900x60. Writing "3f" in prose mixes a float-literal suffix into an explanation meant for people, and it does not obviously match the integer division by 3 that the container rect uses. So I am rewording both comments to say "factor 3", keeping the rest of the explanation intact.

This is a comment-only edit. No logic, dimensions, or renderer calls change, so there is nothing for a test to pin down beyond the project still building. The other changed files probably need a quick look for the same "3f" wording so the terminology stays consistent, but I will not assume what they contain.